A car entry's driver persona is currently resolved by searching every league. Outside a league context, or where a persona belongs to the active game mode instead, this lookup is wrong or fails. The persona should come from the current game mode's own persona list.

Today `CarEntry.persona` returns null when there is no passport or no `persona_id`. Otherwise it asks `InterfaceSingleton<LeagueManager, ILeagueManager>.Instance.GetPersonaFromAnyLeagueByPersonaId`. That ties every car in the race list to the league manager and to a scan across all leagues. The authority on what a driver is should be the game mode that built the race. `GSProxy.gameState.GetGameDataProvider()` already exposes data per mode; nearby code reads its `championshipSeasonList` the same way. So I'll resolve through its `personaList.GetById(passport.persona_id)` and swap the `DORNEMEX.Types` using for `DORNEMEX.GameState`.

The null guards stay as they are. I still need to check what `GetById` does for an id missing from the list: whether it returns null or throws. A test should pin down three things: a persona present in the mode's list resolves, a missing passport yields null, and an unknown id behaves predictably. Subclasses that override `persona` probably deserve a look too.